The outgoing shared-fee bill page still refers to BillType and BillOperationType member names that no longer match the current enums. It uses GoodsSharedFeesBill as the bill type and Save, Audit and Revoke for its operation-log attributes. Other bill pages (gather-add, income, pre-settle pay, charge-off) are being moved onto the current names, and this page needs the same treatment. Otherwise it will not compile against the current enums, or it will log against the wrong operation kinds. The page should create and identify sales shared-fee bills as before, and its save, pass and revoke actions should be logged under the matching current operation types.

Right now OutSharedFeeBill reports BillTypes as BillType.GoodsSharedFeesBill. It passes the same value to PublicAppService.NewBill in two places in its initialization: when pageParams is null, and in the else branch when there is no bill to load. Its web methods carry BillOperationLog attributes. Save uses BillOperationType.Save, Pass uses Audit, and RevokeAuditBill uses Revoke. The sibling pages being updated alongside this one show the enum vocabulary has shifted. Bill types now go by names like GETMONEY_ADD_VCHTYPE, OTHER_INCOME_VCHTYPE and PREPAY_VCHTYPE. The operation types are Add, Pass and ReverseAudit. This page has to follow suit or it falls out of step.

The mapping follows what the other pages do. Save becomes Add, audit becomes Pass, and any revoke or reverse variant becomes ReverseAudit. For the bill type, the sales shared-fee bill corresponds to BillType.SALESHAREFEEBILL_VCHTYPE. The class is the "Out" side of the shared-fee pair and its authority provider already points at OutSharedFeeBillPageLimit, which fits. I still want to confirm that the enum value behind SALESHAREFEEBILL_VCHTYPE is the one existing saved bills carry. If it differs, loading old bills or filtering by type could silently break. I'm using the existing enum members and not adding aliases, because the other pages are converging on the same names and aliases would keep two vocabularies alive.

All three BillType references on this page need to change together, so that the BillTypes property and NewBill agree. Mixing them would give new drafts a type the page then doesn't recognise. The MethodAuthority attributes still reference InSharedFeeBillPagePowerItem, and I'm leaving them alone, since that is a permissions question separate from the renaming. Any other method on the page with a BillOperationLog attribute probably needs the same check. A test should check that a new bill from this page has the sales shared-fee type, and that save, pass and revoke each write log entries with Add, Pass and ReverseAudit.